Docked tool forms leave things behind on the main window. After a form is closed, its hidden-tab strip can stay on the main form, and its size-change and relayout handlers keep running for a form that no longer exists. Reopening and closing forms piles these up. Also, when a hidden form is brought back, its hide strip is made visible instead of being hidden, and the other hidden tabs are not laid out again. Closing a form should fully clean it up, and restoring one should hide its strip and re-lay out the rest.

When a form is docked, the setup code creates panelToolHide and hooks two anonymous delegates. One goes on _mainForm.SizeChanged and updates ctrl.MaxX/MaxY and the panel layout. The other goes on the shared _rept multicast, which positions the hidden-tab panels in order. Because both are inline lambdas, nothing can remove them later. The close path near the _hideList/restore cleanup removes dictionary entries but never detaches these handlers or takes panelToolHide out of _mainForm.Controls. So a closed form's lambdas keep firing against stale captured state, and its strip can stay on screen and keep a slot in the _rept layout.

My fix is to assign both lambdas to locals, mainSizeChanged and reptHandler, and subscribe through those. Then the same setup scope can register a teardown action in a new _closeList keyed by formName. That action unsubscribes both handlers, hides panelToolHide and removes it from the main form's controls. The close path runs and removes the entry if it exists, before clearing _hideList. Keeping the teardown next to the closure that owns the captured variables avoids holding panel and handler references in separate maps. Registration is keyed, so it overwrites any older entry for the same name instead of stacking.

Separately, in the branch that takes a form out of _hideList, setting panelToolHide.Visible to true looks inverted. A form that is no longer hidden should not show its hide strip. I set it to false and call _rept so the remaining hidden tabs close the gap. A test should open, hide and close a form repeatedly and check that the main form's controls and the SizeChanged and _rept invocation counts return to baseline. It should also restore one of several hidden forms and check that its strip is gone and the others are repacked.